The geometry clipper, the mesher, the area-load generation and the DXF reader use newer C# features: value tuples, tuple deconstruction and local functions. The toolchain or framework this project has to build with probably does not support them, so these files do not compile there. The code needs to build with that toolchain and behave exactly as it does today.

Today `Subtract` returns a list of value tuples of `(Polygon3D, List<Polygon3D>)`, each an outline with the holes inside it. `CollectOutlines` fills that list with tuple literals. Callers deconstruct the pairs in `foreach`, and the load code even projects them into a second tuple shape of `(IPolygon3D, IEnumerable<IPolygon3D>)`. I will switch the clipper to `Tuple<Polygon3D, List<Polygon3D>>`, build each entry with `Tuple.Create`, and add `using System`. `System.Tuple` is available on older targets and needs no extra package, and it is the smallest change that keeps the same shape. A dedicated outline-with-holes class would read better, and the DXF reader does get a small `GroupCode` class. But here the pair crosses several files, and a plain Tuple keeps those edits mechanical. The null return on clipping failure stays as it is.

Because the return type is public, every caller has to change. The mesher reads `Item1` and `Item2` instead of deconstructing. Its `GroupBy` key becomes `Tuple.Create(...)`, which still compares by value, so the grouping stays the same. The area-load code can now take the clipper result directly, and its local `Moments` function moves to a private method. Other callers of `Subtract` probably need a look too. A test should check that an island inside a hole comes back as its own outline, that holes attach to the right outline, and that a failed clip still returns null.